In the room countdown script, the boolean field `count` reads like a number, yet it only records whether the countdown is running. The same vague naming shows up in sibling scripts, such as a float `count` that holds an alpha value and an abbreviated distance field. I want the countdown flag renamed so its meaning is obvious at a glance. The behaviour must stay exactly the same.

Right now `DoubleCheck` keeps a private bool `count`. `StartCountDown` sets it to true. `Update` decrements `time` only while it is true and `time > -1.0f`. Each exit path sets it back to false, resets `time` to 10.0f and disables the component: the missed-window path, the "Items Off." branch and the "Items On." branch. The field sits next to a float `time` and a comment about counting 10 seconds, so a reader can easily take `count` for a counter. Renaming it to `counting` says what it is, a flag for an active countdown. I prefer that over restructuring the timer logic because this is purely a readability fix.

The field is private and has no attribute, so it is probably not serialized and the rename should not disturb inspector data. Every reference is inside this class, and each one has to change together, or the file stops compiling. I am doing the same cleanup in `FriendController` (`RMDist` → `remainingDistance`) and `Fader` (`count` → `alpha`). No new test is needed; a quick play-through of the room check is enough to confirm the behaviour is unchanged.